Some code under the MailClient.UI namespaces refers to the instant-messaging helpers by the short prefix `IM.`, for example `IM.Common.GuessIMType` in the Jabber contact wizard form and `IM.IMManager.Instance` in a sidebar form. That short prefix only works while nothing closer in the namespace tree is also called `IM`. Once something is, these references stop compiling or bind to the wrong thing. These call sites should always reach the helpers in `MailClient.IM`, whatever else is named `IM` near them, so that importing roster contacts and refreshing IM profile data keep working.

In the wizard form, which sits in `MailClient.UI.Forms`, three places call `IM.Common.GuessIMType` on the bare JID. The first is the check that decides whether the bare JID itself becomes `imid`, which happens when the guess is `IMType.Unknown` or `IMType.Jabber`. The other two build a `MailClient.Contact.ContactIM`, once for a newly composed contact and once for a contact paired through `CBPairWith`. C# resolves the leading `IM` by walking outward through the enclosing namespaces, so it finds `MailClient.IM` only if no `MailClient.UI.Forms.IM` or `MailClient.UI.IM` exists first. If a namespace or type named `IM` now exists at one of those levels, lookup stops there and the call breaks. The sidebar form's `IM.IMManager.Instance.RefreshProfileData` has the same weakness.

I could add a using alias for `MailClient.IM.Common` or prefix with `global::`. But these same statements already write `MailClient.IM.OnlineStatus.Unknown` and `MailClient.Contact.ContactIM` in full. Writing `MailClient.IM.Common` in full matches that style and needs no new alias. Nothing else changes in behaviour: the same method gets the same argument, so the `imid` choice and the stored IM type stay as they are.

I still need to check the unqualified `IMType` and `IContactIM` in these files. They resolve through whatever using directives they rely on now, and a nearby `IM` name could affect those lookups too, depending on how they are imported. I also need to search the rest of the project for other relative `IM.` references under `MailClient.UI` and qualify them the same way. The main test is that the project builds. Beyond that, a test should check that importing a roster contact with a JID containing "@" still produces a ContactIM with the guessed type and the expected `imid`, for both new and paired contacts.